When one of these property pages is unloaded and then quickly loaded again, the connection-status polling that keeps the update button enabled or disabled can stop right away. After that, the button no longer follows the connection state. Each page load should get a polling loop that keeps running until that page is unloaded, however fast the user switches pages.

Right now the page shares one bool, stopRefreshTask, between every polling loop it starts. UiPage_Unloaded sets it to true and nulls refreshStatusTask, so the next Loaded can start a new Task.Run loop right away. The old loop only notices the flag after up to one 100 ms sleep, and then resets it to false on exit. That ordering breaks in two ways. If the new loop starts before the old one has exited, it sees the flag still true and quits at once. The old loop's reset to false can also race with a later Unloaded and wipe out a stop request. The Projector page comment already describes the first case.

My plan is to give each loop its own CancellationTokenSource. I create it next to the Task.Run, keep it in refreshCts, and capture its token in a local that the lambda reads. Unloaded calls refreshCts?.Cancel(), which stops only the loop that owns that token. A new load gets a fresh source that nobody has cancelled, so there is no shared flag left to reset. Loops still stop within about one sleep, which keeps the existing behaviour. The Camera, FMP and Projector pages share the same pattern and get the same change. The old sources are not disposed; that probably needs a look but is minor. A test should run Unloaded followed immediately by Loaded and check that the new loop keeps running while the old one ends.